The integration configuration screens choose which accordion sections and links to show from a switch over the integration kind. Those switches name kinds such as AppleTree, HydraII, GenericInboundInterface, TelligenceVida and UnknownIntegration, which do not match the kinds this product's `IntegrationKindModel` appears to define (Philips, GeMedical, RTLS, Telligence, EzCare, None and so on). As a result, real integrations probably get the wrong screens or none at all. Each kind this version supports should get sensible settings: filter links, department mapping, event configuration and location hiding. Screens for kinds this version does not have should stay hidden.

In this view model, the filter links are picked in one switch. AppleTree gets the Philips filters address and AppleTreeGeMedical gets the GeMedical one. A second switch sets `EventHandlerNavigateUri` for a group of kinds: AppleTreeCompact, GenericInboundInterface, SectraAgility and others, with PhilipsXtmMcnz getting the configuration address. The selection handler then decides which accordion parts show. Telligence and GenericInboundInterface get event mapping and department lists. TelligenceVida gets its own branch that depends on the event manager version. HydraII hides locations without conditions and marks the RTLS item. A long default group computes `ShowHydraII` and `ShowEventConfigV2` from lists of Philips alarm server kinds. UnknownIntegration covers the empty case.

These names seem to be kinds this version does not define. The kinds it does have are listed in the switches of the sibling view models I'm updating alongside this one: None, Philips, RaulandBorg, GeMedical, Mindray, Spacelabs, TeleCare, NihonKohden, TelligenceTelergy, HillRom, TeleCareConnect, Telligence, RTLS, TeleCareIntegrated, CustomConnect, EHR, Tyco, TycoIntegrated, UMS, XprezzNet, InfinityGateway, AssignAdapterIntegration, CustomEventAPIIntegration and EzCare. So I need to map each branch onto the kinds that exist, not keep the foreign ones.

The filter addresses are already named for Philips and GeMedical, so those two cases become Philips and GeMedical directly. For the event handler link, none of the listed kinds has a counterpart here. I'll drop that switch and leave a comment that the link keeps whatever was set before. I won't guess a kind to hang the address on. For the nurse-call branch, Telligence stays, and I'll add TeleCareIntegrated and EzCare in place of GenericInboundInterface. Those are probably the other integrated nurse calls that need department mapping through `ConvertToOwnerName`. The TelligenceVida branch has no equivalent, so it goes. HydraII's behaviour, with `hideLocationsWithoutConditions` and `IsRtlsAccordionItem`, clearly belongs to RTLS. I'll update the comment that says locations are only hidden for HydraII. UnknownIntegration becomes None.

In the default group, the kinds that fed `ShowHydraII` and `ShowEventConfigV2` were PhilipsAlarmServer, AscomAppCenter, BedOccupancyInterface and PhilipsHc. None of them exist here, so both flags are simply false. I could keep the list logic with an empty list, but plain assignments are clearer. `ShowEventConfigV3` keeps its rule: it is true when the template has required plugins and the event manager version is below 2. That means `ShowEventConfigV1` remains the fallback, true whenever V3 doesn't apply. The default group gets all the remaining kinds except Telligence, TeleCareIntegrated, EzCare, RTLS and None, and EHR goes in with them. I'll check afterwards whether any kind falls through to no case at all.

The sibling view models need the same treatment. `NavigateToEventsCommand` excludes Cris and the event commands exclude Manager, and neither kind exists here. Their edit-permission switches become EHR allowing both event and category editing, and every other kind disallowing event editing while leaving the category flag as it was. The test should pin behaviour that depends on kind. Philips and GeMedical should get their own filter URIs. RTLS should hide locations without conditions and set the RTLS accordion item. Telligence, TeleCareIntegrated and EzCare should show event mapping. A default-group kind with no plugins should show only V1. `EventHandlerNavigateUri` should be left untouched. Because the view model's AutoMapper setup needs WPF, the test probably has to build an integration's Kind through the facade converter. It should also check that a loaded Telligence template comes back as Telligence with the owner name "TELLIGENCE", and that EHR is not treated as an integrated nurse call.